AudioMgr.Play is being called with a mix of routing arguments across the UI and ambience code: listener masks, sound types, group ids, emitter ids, destinations, fade types and visibility flags. These call sites no longer match the audio manager's simplified calling convention. The callers should use the plain Play forms so the codebase compiles and sound routing stays consistent.

In this results-list coroutine, each row plays either GameResultsListItemShowCandles or GameResultsListItemShow, depending on whether labelScore is positive. It then plays GameResultsCandlesTickUp on every 0.05s tick while the total climbs. Both calls pass ListenerMask.UI as a second argument. The same kind of per-call routing appears elsewhere in many forms: a uint Gui group, CommonEmitter.HUD, AudioDestination.World, FadeType.FIXED, and visibility: IN_FRONT_OF_UI. The manager's Play is moving to an event-only signature, with an optional transform. A listener-mask overload would keep one of these ad hoc routing schemes alive, so I am dropping the argument instead.

Here that means calling Play(listItemSfx) and Play(GameResultsCandlesTickUp). The waits and the score ticking stay exactly as they are. Routing for these UI sounds probably now comes from the FMOD event setup, which still needs a check. The results screen should still sound the same: one item sound per row and one tick sound per increment. A test or a play-through should confirm that both events fire, with no change in count or timing.